On the initial culture screen, an attribute that has already hit its cultivation cap still shows as selectable and can remain the active choice. Training then targets a maxed stat. When blood or wise is at its cap, its checkbox should appear unselected and the choice should move to an attribute that can still grow. When wise is the only attribute left open, it should be chosen automatically.

The hook refresh in InitCultureUi branches on which attributes are full and only toggles mWiseHook and mBloodHook on or off based on mAttriState. Nothing looks at mRoleTrainInfo.mIsCulturedBloodMax or mIsCulturedWiseMax, so a stale mAttriState pointing at a capped attribute survives. In the inner else branch, which is probably the case where wise is the only open choice, the code merely disables the wise hook when wise is not selected, which leaves nothing valid selected.

I would rather fix mAttriState before the existing hook logic runs than add more enabled/disabled cases. That way the current toggling still decides visibility from a state that is already valid. In the inner else branch I set the state to TPT_Wise. In the command-full, blood-open branch, a wise cap turns mWiseHook to "unsel" and forces TPT_Blood; a non-wise state is also forced to TPT_Blood there. When command is still open, a blood or wise cap turns that hook to "unsel" and, if that attribute is the current selection, drops it back to TPT_Command. A test should cover each pairing of the max flags with a stale mAttriState and check both the resulting state and the sprite names. It should also check whether "unsel" is ever set back to the selected sprite once the cap no longer applies.